Several source files across the solution carry `using` directives for namespaces they never use. Typical examples are the Resource.Common, Standard.Generic and StringTable accessor namespaces. This clutters the files, hides their real dependencies and triggers unused-using warnings. We want these files to import only the namespaces they actually use.

This file, in the UnitToolGroup.TempTurning area, imports Mileria.GXW3.Resource.Common.Managed, Resource.Common.Proxy, Standard.Generic and Resource.StringTable.Proxy alongside the namespaces it really needs. My plan is to drop those four and keep Resource.StringTable.Managed, Standard.Managed.Globalization, C1FlexGrid and the UnitTool proxies. The stale imports probably accumulated as code was moved between namespaces. They also make the file look coupled to resource layers it doesn't touch. Other files in the solution carry the same leftovers, StringTableAccessor and Standard.Generic being the most common. It makes sense to clean them in the same pass rather than fix one file at a time.

The edge case I care about is an extension method or an unqualified type that quietly resolves through one of these namespaces. Before dropping each one I still need to look at how every type and extension method in the file resolves. The real test is a clean build of the solution with no new errors and fewer unused-using warnings. Behaviour should not change at all.